In the database editor, cutting a field value with Ctrl+X clears the source cell immediately, even though nothing has been pasted yet. If the user never pastes, or changes their mind, the value is simply lost. A cut should only remove the source value once it has actually been pasted somewhere.

Right now the Ctrl+X branch copies the field into the clipboard state, immediately calls ClearValue on the source entity, sets operation to Cut, and shows "Value is cleared". So a cut behaves like copy-plus-delete, and abandoning it loses data. I'll drop the immediate ClearValue from that branch, keep operation = Cut, and change the message to "Value is cut". In the paste path, after the value is written (CopyValue or PasteNested), I clear the source if the operation is Cut. Doing it after the write matters because CopyValue reads from sourceField and sourceEntity.Index. Then I null sourceField so the same cut can't be pasted a second time from a cleared source.

There is one edge case. Pasting a cut back onto the exact same field and entity must not clear anything, because that would wipe the value that was just "pasted". So the clear is skipped when both the field and the entity id match. FireValueChanged still runs for the target afterwards. Whether ClearValue notifies listeners for the source entity probably needs checking. Tests should cover four cases: a cut with no paste leaves the source intact; a cut followed by a paste elsewhere moves the value and empties the source; a paste back onto the same cell keeps the value; and a second paste after a cut is refused.